Tapping a button quickly several times, or a reload firing while another is still running, makes the app do the work more than once. A commitment or exemption gets sent twice, a request gets filed twice, and the roster month gets loaded again on top of itself and may list days twice. Each action should go out once however often it is triggered, and the screens should stay correct afterwards.

In the roster test, the day's action buttons (Δέσμευση, Εξαίρεση) are tapped once through the phone driver. Nothing checks what happens when the same command fires again while its first call is still under way. Commands like vm.LoadData, and the button handlers, probably start their async work on every invocation with no guard. Overlapping loads can then append rows twice, and overlapping sends can post twice. The fix probably belongs in the view models: an execution that is already running should swallow the later triggers and not queue them. Debouncing in the view would be fragile. I still need to check where each command lives.

The tests have to fire the triggers back to back on the dispatcher, so that the later ones land while the first is awaiting. Sequential driver taps would miss this, because each one settles before the next. I am adding a TapThrice helper to the fixture. It raises SendClicked three times inside one dispatch and then returns the screen. In the roster test I dispatch three LoadData executions and assert that the row count still equals DateTime.DaysInMonth. For Δέσμευση and Εξαίρεση, TapThrice must still show no popup and must swap the day row as before. The same helper backs the request form, where the new request text must appear on exactly one line.